Two things go wrong in the shop. First, hovering the second-freezer upgrade should preview the station with both freezers in place and then return to the single freezer on leaving. Today that preview does not behave like the real level-up, which builds freezers from the underscore-named prefabs. Second, in the shop of level 19, buying the dog's speed artifact should make the dog faster the moment the purchase is accepted, not at some later point. Players judge an upgrade by what they see right after paying, so both need to work and stay covered by tests.

For the freezer, FreezerController builds its level prefab as nameObject plus "_" plus the upgrade key at init and on level-up. The shop preview for Freezer1 instead uses nameObject plus a space plus the key. Because of that split, the test world builds every freezer prefab twice, once per separator. Also, the upgrades dictionary is filled with Freezer1 and Freezer2 only when Freezer1 is non-zero, so any later lookup can find it empty. Finally, each freezer object carries its own target instead of sharing the controller's.

I want one naming rule, the underscore, for the preview as well. The test world then builds only Freezer_{first}{second}. I could keep both prefab names, but that only hides the mismatch. The dictionary gets both entries every time. The controller hands its Target (tagged ControllerUtil) to each freezer it creates, so the waiter stands in one place for either freezer. Since a preview re-runs the freezer's setup, the station tests also replay the juice-and-ice flow after calling Init on the freezer a second time. That should show a repeated Init no longer breaks anything.

In this test file, the existing test for the shop after four levels extends its command list. It hovers UpgradeFreezer2, shows Stations/Freezer, leaves, and shows it again. The assertion pins the order of what the output shows. First Freezer_11(Clone) with "Freezer lvl 1", then "Freezer2 lvl 1", then Freezer_10(Clone) with "Freezer lvl 1". That covers both the preview and the revert on leaving.

For the dog, I'll add a scenario with levels 1 to 18 passed, 5 piasters saved, and the level-19 shop open. The dog's fix itself lives elsewhere. Probably the dog reads its artifact bonus only when it starts, so a purchase made while it exists changes nothing until a reload. That still needs a look.

The probe must outlive scene changes, so it runs on a lasting LevelProbe. It waits until UserData.I.GetArtifact("speeddog") is no longer below zero. In that same frame it logs the NavMeshAgent speed of Dog1, rounded with "0". Logging in that frame is deliberate. If the speed were only applied a frame or more later, the log would catch the old value, which is exactly the delay I want to rule out. The test clicks ButtonArtifact, the speeddog ButtonBuy under PanelArtifactShop, and ButtonAccept, then expects "dog speed 550". Matching the trailing newline stops a longer number from passing as 550.